Several local variables in the texture and device-handling code have unclear or misleading names. Examples are `objCTId` and `json_obj` in the custom texture item loader, `isTextSessionResponse`, `crypted`, `test`/`test2`, `handHand` and `facepads`. They make the code harder to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

In `LoadCustomTextureItems`, the dictionary that maps strings to lists of `TextureItem` is called `objCTId`, and the file text it is deserialized from is `json_obj`. Neither name tells a reader what the value holds. The other touched files have the same problem. `crypted` holds plain JSON, not encrypted data. `isTextSessionResponse` is a whole response object, not a bool. `flag` hides that it means discard. I rename them to `textureItems`, `json`, `serializedItems`, `statusResponse`, `discard` and so on. This is purely a rename. The deserialization still returns null for an empty file, and the catch block still returns an empty dictionary. I keep those behaviours and the comments that describe them, and I do not take the chance to "fix" them here.

Every use inside each method has to be renamed together, so no stale identifier is left behind. The `flag` parameters are private, so call sites are probably the only other thing to check. No new test is needed. The existing build and tests should pass unchanged, since no logic changes.